The module's wrapper layer still calls helpers by short opaque names such as ivl, hsq, hsy, fkh, ioa, inz, kuy, iqd, ipi, ipk and a run of vector set-begin and destroy helpers. The doc comments repeat those names, so a comment like "ivl is then called instead of returning a status" tells a reader nothing. Each helper should carry a name that says what it does: raising the registry error, converting wide text, truncating a string, allocating a large block, copying or moving ranges. Behaviour must stay exactly as it is. Only readability should improve.

Today almost every wrapper in this partial of Module1 delegates to a helper with a three-letter name. Every registry wrapper, from ClearRegistryRoot through ReadDateTime, calls the native ElleviaRegistry_ or ElleviaRegNode_ function and calls ivl when it returns false. ConvertWideToAnsi passes 0 and 512 through to hsq. ClearStringBuffer calls hsy with 0. The release wrappers call iho, ihw, iic, iim, ije and ijm, and the set-pointer wrappers call ifm, igx, ihk and ijk. The allocators send blocks of 4096 bytes or more to fkh and smaller nonzero ones to new. The wrappers themselves already have readable names, so the opaque layer underneath them is where readers get stuck, and the doc comments make it worse by citing those names as if they explained anything.

I choose each name from what the helper's body does, not from the wrapper that calls it. The set-first-slot helpers become SetClassicLevelsBeginCore, SetWideBufferBeginCore, SetByteBlockBeginCore and AssignWideBufferBeginCore. The FreeVector ones become Destroy...Core, which matches the DestroyByteVectorCore family already sitting beside them. ijm becomes DestroyStringVectorCore because it destroys the string range before freeing the vector. The helper that ijm calls for that, inz, becomes DestroyNarrowStringRange. That exposes something I want to flag rather than hide: ConstructStringRange also calls that destroy helper. Its wrapper name probably does not match its behaviour, and it still needs a look. Changing what it does is a separate decision, so I leave its behaviour alone here.

For fkh I considered just renaming it in place. Its body only returns @new(size), and the helper directly above it in the other file does the same thing. So I drop fkh and point every large-block branch at AllocateLargeBlock, which is probably that existing helper. I still need to confirm the name resolves before relying on it. Keeping two identical allocators under different names would just recreate the confusion I am trying to remove. ioa becomes CopyWideCharRange. iqd becomes MoveNarrowStringRange, kuy becomes CopyNarrowString, ipi becomes AssignGuidRangeCore, ipk becomes AssignWideRangeCore, hsq becomes ConvertWideToMultiByteString, hsy becomes TruncateNarrowString, and ivl becomes RaiseRegistryError.

Nothing about control flow may move. The size test stays `byteCount >= 4096ul`, so exactly 4096 bytes still takes the large path. Zero bytes still skips allocation, and the doc comments keep their examples: 128 levels, 2048 wide characters and 128 strings reach the threshold, while 127 levels and 10 characters do not. The registry wrappers that return result still return it after the error call. ConvertWideToAnsi still passes 0u and 512u unchanged. Every comment that names an old helper gets the new name, so the summaries on the registry wrappers, ReadFileTime, CopyStringRange and the allocators read correctly.

Other call sites have to follow. The definitions of the renamed helpers need their declarations changed, and the ones not yet in view, such as ivl, hsq, hsy, ioa, kuy, ipi, ipk and iqd, still need a search. The marshal context and the wide and narrow string copiers use jgj, jdh and jdi. I rename those at the same time to DeleteCharArray, CopyCharRange and CopySByteRange, so no short name is left referring to a helper whose neighbours have been renamed.

A test cannot observe a rename, so the main check is that everything compiles with no stray old identifiers left. Beyond that, tests should pin the allocation boundary at 4096 versus 4095 bytes and a zero count returning null. They should also check that a failing registry call still reaches the error path, and that releasing a string vector still destroys its elements before freeing it.